In the reward selector, tapping a collectible entry does not pick the intended reward, and the selection highlight does not appear on the entry that is actually the target. Choosing a reward should set that item as the target and visibly mark the same cell.

Today `RefreshSelect` fetches the target reward info from the reward selector config, using the id returned by `RewardSelectorManager.GetTargetReward()`. It then shows `select` only when `target.convertedId` equals `collectData.ID`. `OnClickObj` dispatches `collectData.ID` through `changeRewardInSelectorSignal`. `convertedId` probably refers to the collectible's `collectID`, not the data's own `ID`, so the comparison rarely matches. The click probably also sends an id the selector cannot resolve.

I will switch both places to `collectData.collectID`. They must change together so that the id I dispatch is the one later looked up and compared. Converting `ID` to `collectID` inside the manager would add a mapping the cell does not need, since it already holds the right value. The null check on `collectData` stays. Whatever handles `changeRewardInSelectorSignal` still needs a look, to confirm it expects the collect id. A test should click a cell and check that the target reward resolves and only that cell shows `select`.